The update check that runs at application start is only covered for the case where the update service has nothing new. Nobody checks that it offers a newer version when the service advertises one, and that is the path users depend on to get updates. I want a test where the service reports a newer version, the check returns that version, and the user is shown the update offer. The test must not leave the API base URL setting changed for later tests.

Today the test starts a default `LicensingServer.LicenseServer`, points the `XrmsApiBaseUrl` setting at it, and calls `CheckForUpdatesAsync(null)` synchronously with `GetAwaiter().GetResult()` inside `AnswerDialogs`. Then it asserts a null result and that no "RENSATIX Desktop Update" dialog appeared. That proves only the negative case. It also never puts back the previous `XrmsApiBaseUrl`, so the test server's address stays in the settings after the server is disposed. To cover the positive case, the test server needs a way to advertise a specific version. I'll give its constructor an `updateVersion` argument, use an obviously higher value like "999.0", and check the server side of that in the other file.

The harder part is threading. The check runs the way `Program.Main` runs it, and its awaits resume on the calling thread, which is where the update form opens. If I block that thread with `GetResult`, the form can't be shown or dismissed, so the call probably hangs. Instead I'll start the task and use a dialog helper that pumps messages and cancels the update form until `check.IsCompleted`. Then I assert that the result's `Version` is "999.0" and that a dialog text starts with "RENSATIX Desktop Update: Version 999.0 is available.". I'll also pass the real `REV23AppContext.Instance.RefreshToken` instead of null, to match the start-up call. The previous setting value gets restored in a `finally` block.